The camera chip config editor hard-codes its gain limits as bare numbers inside the command enable checks: 31 as the top for the red, green, blue and global analog gains, 8 as the floor for the color gains, and 0 as the floor for the global analog gain. The same kinds of limits are repeated as literals in other calibration code. They can drift apart, and a reader cannot tell which limits are meant to match. I want each limit defined once in the camera chip configuration data, with the editor's increase/decrease buttons enabling and disabling exactly as they do now.

Today each CanExecute method in the editor reads a nullable gain and compares it with a literal. IncreaseRedGainCommandCanExecute, IncreaseGreenGainCommandCanExecute and IncreaseBlueGainCommandCanExecute return true only when the value exists and is below 31. The matching decrease checks require a value above 8. DecreaseGlobalAnalogGainCommandCanExecute requires a value above 0, and IncreaseGlobalAnalogGainCommandCanExecute requires a value below 31. The comments next to the red gain checks explain these limits, but the numbers themselves live only at the comparison sites.

The problem is duplication with no single owner. These limits describe what the camera chip accepts, so they belong with the configuration data and not with a view model. The same cleanup is needed elsewhere. CalibrationImage masks the analog gain bytes with 0x3F. The target intensity stepping clamps to 20..180 in dark mode and to 96..216 in normal mode. The toolbox code that copies the master camera's targets checks the same ranges and falls back to 160. All of these should refer to named values as well.

I will point the editor's checks at constants on CameraCalibrationData.CameraChipConfigData. CAMERA_GAIN_VALUE_MAX and CAMERA_GAIN_VALUE_MIN cover the three color gains. GLOBAL_ANALOG_GAIN_MIN_VALUE and GLOBAL_ANALOG_GAIN_MAX_VALUE cover the global analog gain. The global analog gain currently shares 31 as its top with the color gains, so one shared maximum would be tempting. I am keeping them separate on purpose, because the floors already differ (8 against 0) and the two are distinct settings. Merging them would tie together two ranges that only happen to agree today. The constants must keep the current values, 31, 8, 0 and 31, so behavior does not change.

The comparisons stay strict, and that matters at the edges. Stepping up from 30 reaches 31 and then disables the increase command. A color gain at 8 cannot be decreased, and a global gain at 0 cannot be decreased. A missing value still disables every command through the HasValue check. The constants also need a numeric type that compares cleanly with whatever GetRedGain and GlobalAnalogGain return. Otherwise a widening or narrowing conversion could change the comparison. The comments by the red gain checks still quote 31, 8 and 0. They stay accurate only while the constants hold those values, and the values I am giving them keep them true.

The other call sites need the same treatment. The 0x3F mask becomes CAMERA_ANALOG_GAIN_REPORT_MASK on CameraChipConfigData. The target intensity bounds and the 160 default become constants on CameraChipConfigEditVM, and both the stepping code and the master-target coercion use them. The coercion log message should print the default constant too, so the message and the value assigned cannot disagree. The dark fallback of 0 is a separate literal in that code. I am leaving it out of this refactor.

A test should pin down each CanExecute result at its boundary. Increase should be true at 30 and false at 31 for each color gain and for the global gain. Color decrease should be true at 9 and false at 8. Global decrease should be true at 1 and false at 0. Every check should return false when the value is null. A small test asserting the constant values themselves would catch an accidental edit that silently widens or narrows what the editor allows.